Scandals now follow real rules: hidden scandals can come to light, be fabricated against an opponent, or be settled. A district island on the map still shows nothing of them, so players can't see where a candidate has scandals. Each scandal a district holds needs its own visible token on that district's island, and the token must disappear once the scandal is gone.

Today DistrictIslandView only draws the border, sets the label text and shows the blockade suffix. It has no overrides for the district's Scandals collection, so scandal view models added to or taken out of a district never show up on the island. The fix is to implement the ScandalsAdded and ScandalsRemoved hooks the view base provides. Added instantiates a scandal token view bound to that ScandalViewModel, names it from the island's Identifier plus the scandal's one-based Index, and parents it under the island's transform. Removed destroys the token's game object.

I keep a dictionary from ScandalViewModel to the token view so removal finds the right object. Searching children by name would also work, but it is brittle. One edge case is a removal for a scandal that was never added: the dictionary lookup would throw, so the add and remove calls must pair up. The "ScandalTokenView" prefab still needs to exist and be registered, probably in other files. A test should check that adding then removing a scandal leaves no token behind and that the token names are correct.